The project's source files have collected `using` directives for FlatRedBall namespaces they no longer reference, mostly `FlatRedBall.Screens`. Some files also carry `Scripting`, `Audio`, `Gui`, `Graphics.Particle` and others. These add noise and compiler/IDE warnings and make real dependencies harder to read. Strip the unused imports without changing behaviour.

In this file, `using FlatRedBall.Screens` and `using FlatRedBall.Scripting` look unused. The file names nothing from either namespace as far as I can tell, and that is probably also why `Screens` lingers in so many other files. The other imports, such as Input, Math, Graphics and the IxnoVik item and enemy namespaces, still look live, so I leave them. I'm not reordering anything here. The goal is to drop dead directives with a diff small enough to review.

The risk is an identifier I think is unused that actually resolves through one of these namespaces, including an extension method or a type such as `Screen` that would then bind elsewhere or fail. The check I trust is a clean build of the whole project after the sweep, with no new errors and no ambiguous-reference warnings. Other files lose aliases like `Rectangle`, `Cursor` and `GuiManager` too, and those need the same build confirmation. Gameplay should run exactly as before.